The values indicator module does not resolve `IAutoGRAPHShell` cleanly now that two interfaces share that name, one in `AGInterfaces` and one in `AGInterfaces.UI`. The panel and its tree nodes must bind to the intended core shell interface. Filling the source list in the top panel must hand the helper the UI shell it expects, so the module builds and the source picker keeps working.

The panel imports `AGInterfaces.UI` and also declares a file-level alias mapping `IAutoGRAPHShell` to `AGInterfaces.IAutoGRAPHShell`. With a same-named interface in the UI namespace, that alias at compilation-unit level is looked up only after the enclosing namespaces are searched, so the name probably resolves somewhere other than intended or becomes ambiguous. I'll move the alias inside the `AutoGRAPHShell.UI.Modules.ValuesIndicator` namespace block, where it is checked first and wins over anything found further out. I do the same in `IndicatorTreeListNode`, which lives in the same namespace. In the device data handler sheet, which needs the UI interface, I add a scoped alias to `AGInterfaces.UI.IAutoGRAPHShell`. I'll also drop an import that seems unused in another file, though I should confirm it is actually unneeded.

The `shell` field stays typed as the core interface. `OtherExtenders.getSourceItems` probably takes the UI interface, so I cast it explicitly to `AGInterfaces.UI.IAutoGRAPHShell`. That cast throws if the runtime shell doesn't implement the UI interface, so I need to check that the real shell does. A test should build the panel and confirm the source list fills in and picks the earlier selection, or the default auto-select entry.